In InitSelvatoMenuChoices, the two flags that decide which SELVATO ribbon buttons appear are called BeforeEight and BeforeTen. Their names have nothing to do with what they test. The code checks whether the share purchase year in KopDatumAktier is before 1991 or before 1993, so anyone reading the visibility lines for AnskaffningIndex, Substans and BeskEgetKap has to trace back to the comparisons to see what they mean. Please rename the flags so the thresholds can be read at the point of use, and keep the comment in step. Button visibility must not change.

Right now the method declares two Booleans, BeforeEight and BeforeTen, both false by default. If aFtg is not null and KopDatumAktier is a valid date, it parses the first four characters as a year. A year below 1991 sets both flags. A year from 1991 up to but not including 1993 sets BeforeEight false and BeforeTen true. Anything later, or an invalid date, leaves both false. BeforeEight then controls rbAnskaffningIndexSELVATO and rbSubstansSELVATO, and BeforeTen controls rbBeskEgetKapSELVATO. Each of those also requires aFtg to be non-null.

The problem is only the naming. "Eight" and "Ten" match neither comparison in the code, 1991 or 1993. A maintainer reading "aFtg != null && BeforeEight != false" has no clue which cutoff it means without scrolling up. The comment above the block already tries to close that gap. It even names BeforeTen in its description of the 1991–1992 case, so it carries the confusing name too.

I will rename the flags after the year boundaries they really test: BoughtBefore1991 for the "< 1991" case and BoughtBefore1993 for the "< 1993" case. Another option is to name them after what they unlock, such as "ShowIndex" or "ShowBeskEgetKap". But one flag drives two different buttons, Index and Substans, so a button-based name would be lopsided. A date-based name also matches the comparisons literally, which is the thing a reader has to check. Turning the year into a single parsed integer and comparing it inline is possible, but it goes beyond a rename. I will keep this to names only so the behaviour cannot move.

The change touches every mention of the flags in the method. That means the two declarations, both assignment branches, the three visibility expressions, and the comment that names the 1991–1992 flag. I'll keep the explicit "= false" assignment in the else-if branch, even though it is redundant, and I'll leave the "!= false" form alone. Tidying those is not the point here and would add noise. The flags are locals, so nothing outside the method can refer to them. The compiler will flag any use I miss.

The edge cases stay exactly as they are, and the comment's example still holds. "19920315" gives year 1992, which makes BoughtBefore1993 true and BoughtBefore1991 false. So BeskEgetKap shows and AnskaffningIndex and Substans stay hidden. A year of exactly 1991 falls into the second branch. A year of exactly 1993 sets neither flag. A null aFtg short-circuits both the parse and the three flag-based visibility checks. Substring(0, 4) still depends on IsValidDate having accepted a string that starts with four year digits, and the comment says so. I leave that as it is.

A test should pin down the visibility of the three buttons for a purchase year of 1990, 1991, 1992 and 1993, plus an invalid date and a null aFtg. The expected results are: 1990 shows all three. 1991 and 1992 show only BeskEgetKap. 1993, an invalid date and null show none. Running that test before and after the rename checks that nothing has changed. These checks go through MainWindow.FindName, so a UI-level or manual check may be more practical than a unit test.